During multiplayer playback, the replayed pucks come out in the wrong colour. Each one ends up in its owner's current colour, not the colour recorded in the snapshot. Replays should show every puck in the colour its snapshot records, and the tests should check this.

At the moment, MPPlayback builds each puck from the first snapshot using MPManager.PuckFromState. It sets the SpriteRenderer colour from the state's GetColor once, right after creation. After that, each frame it only moves the pucks to the positions in the current snapshot. Puck is gaining a Start that re-applies the owner's puckColor, because restored pucks are made before the round sets the players' colours. Start runs after my one-time assignment and overwrites it, so playback pucks lose their recorded colour.

Moving the colour assignment into the per-frame loop fixes this. That loop already indexes pucks and states together and is bounded by both counts. Setting the colour there means whatever Start does, the next frame restores the snapshot colour. It also follows any colour changes between snapshots. Setting it once at creation is then redundant, so I drop it. Probably PuckFromState still needs a look for colour handling of its own. A test should wait a frame during playback and assert that the replayed puck's colour equals ToColor of the recorded state.